PLInvoiceSDAO, the purchase ledger invoice reader, has a `_supplierDAO` field that nothing in the class ever sets. GetSupplier therefore only works if something else sets the field first, and otherwise it fails on a null reference. The class should receive its supplier lookup when it is built, so supplier lookups work reliably from the start.

Right now PLInvoiceSDAO declares a private `_supplierDAO` field. Even its own doc comment says no one assigns it here. GetSupplier just calls `_supplierDAO.GetSupplier(reference)`, so it depends on outside setup that may never happen. The fix is a constructor that takes an IDAOServiceAggregate, an ISupplierDAO and an ICacheManager. It hands the aggregate and the cache manager on to the base class and stores the supplier DAO in the field. I'm choosing constructor injection over a settable property because the container probably wires these DAOs up. With injection the dependency can't be left out, and the comment warning about it can go.

The sales-side SalesInvoiceSDAO has the same gap with `_customerDAO`, so it gets the matching constructor. I'm also pulling the Trader alias in from Sage.Accounting.TradeLedger and dropping the unused Common import. I still need to check that the base class actually has a (daoServiceAggregate, cacheManager) constructor, and that every place these classes are registered or created supplies the new arguments. A test should resolve PLInvoiceSDAO from the container and confirm that GetSupplier hands the call to the injected ISupplierDAO without throwing.